The document list form in the Cheques project no longer compiles. Its checks on document state and type, the handlers behind the document-type toolbar buttons, and the customer lookup for the e-mail action all refer to members of the shared purchase/sale and supplier enums under names those enums no longer use. The form should use the current names, so the project builds again. Every action that depends on those checks must behave as before: reprint and preview of voided documents, moving to sales, sending to branches, changing cost centre, generating orders, and choosing the detail view.

This form reads the document state from the grid's "Estado" cell, parses it as an integer and casts it to clsInfoComprasVentas.Estados. It then compares the result with Nulo or Activo. Reprint and preview of a voided document need the fncReimprimirDocumentosNulos permission plus the _SeguridadServ suffix. Moving to sales needs an active invoice. Sending to branches refuses voided invoices. The toolbar handlers set _Tipo to members such as Venta, VentaMayorista, Pedido, Devolucion, DevolucionCompra and PedidoCompra, then call CambioDeTipoFactura. The e-mail action loads the customer with TipoProveedor.Cliente.

The shared enums now use different member names. Nulo and Activo are now Nula and Activa. The sale and purchase types are plural (Ventas, VentasMayoristas, Compras, ComprasMayoristas, PedidosVentas, PedidosCompras). The return types are now named as credit notes: NotaCreditoCXC and NotaCreditoCXCMayo on the receivables side, NotaCreditoCXP and NotaCreditoCXPMayo on the payables side. The customer kind is ClienteVentas. Every stale reference is a compile error, so the fix is to point each one at its counterpart. The other forms are being brought to the same names, and I want this one consistent with them. Keeping the old spellings through aliases in the enums would leave two names per value and make this vocabulary drift further, so I'm not doing that.

The mapping has to follow meaning, not spelling. Devolucion in this form is the sales return, which is why the cost-centre code pairs it with frmCambiarCentroCosto.Tipos.Devolucion. It therefore becomes NotaCreditoCXC, not the payables note. DevolucionMayoristaCompra becomes NotaCreditoCXPMayo. Pedido is the sales order and becomes PedidosVentas, and that is the only order list the generate-order dialog reloads. frmCambiarCentroCosto.Tipos is a separate enum and keeps its own members (Venta, VentaMayorista, Devolucion, DevolucionMayorista). Only the left side of those comparisons changes. Estados.PagadoCredito and PagadoCheque, and Tipos.Proforma, SalidaMercaderia and AjusteInventario, keep their names. The permission string and the message texts stay as they are.

One thing still needs a look. The state comes from an integer cast, and _Tipo is passed as-is to VerificaAplicadaCXCCXP, the e-mail form and the data-loading code. The renamed members therefore have to keep the same underlying numeric values the database and those routines expect. If Nula or any renamed type now carries a different number, the code would compile but a voided row would slip past the permission check, or the grid would load the wrong list. I'll verify the enum values before relying on the rename.

Other branches of this form may still use old names, for example elsewhere in CambioDeTipoFactura, in CargarGrid, or around IdProforma. The build will point me to them. The same goes for the other forms and the business layer that consume these enums. Those files are being updated to the same names alongside this one.

For testing, I'd pin each toolbar button to the exact _Tipo it sets, and check that the cost-centre dialog opens in Venta, VentaMayorista, Devolucion or DevolucionMayorista mode for the matching document type. Further checks:
- A row with the voided state still demands the reprint permission for both reprint and preview.
- A non-active invoice still cannot be moved to sales.
- A voided invoice still cannot be sent to branches.
- The detail form gets the flag 1 exactly for sales, wholesale sales, purchases and both sales credit-note types, and 0 for everything else.